The signing tests install a signing certificate and trusted certificates into the real user's certificate stores and try to remove them afterwards. If a run crashes or the cleanup misses something, the developer's or build agent's own stores are left with test certificates. The local time-stamp server also picks a random port in a fixed range, so it can collide with another process or a parallel run and fail for no reason. The tests should leave the machine's real certificate stores untouched and start the time-stamp server reliably, with nothing left behind when they finish.

Today SignerFixture generates an RSA key pair and certificate, installs it as a signer would, and marks it and the time-stamp server's certificate as trusted through Trust. Trust writes each certificate to a file and runs certmgr with "-add -c Trust", then records it in a trusted list. Dispose opens the current user's My store to remove Certificate, and opens the Root store to remove everything in that list. This all acts on the real user profile. Any failure before Dispose leaks certificates there. Certmgr adds to "Trust" while cleanup removes from StoreName.Root, so the two may not even match. The server port is 38000 plus a random number below 1000, which can already be in use.

Rather than make the cleanup more careful, I want the fixture to work in a throwaway Mono profile. Mono locates the user's certificate stores under the XDG config and data directories. So the fixture creates a fresh temporary directory with a GUID in its name and points XDG_CONFIG_HOME and XDG_DATA_HOME at it before anything touches a store. Cleanup then becomes a recursive Directory.Delete of that directory. The trusted list and the per-store removal go away, since nothing outside the profile is changed.

The environment variables must be set first in the constructor, before key generation, certificate installation or Trust run. If Mono resolves its store path once and caches it, an earlier access in the same process would defeat this, so that still needs a look. Certmgr runs as a child process and should inherit the changed environment, which I should confirm for the way Certmgr starts it. For the port, I bind a TcpListener to loopback port 0, read the port the system assigned, give that port to TimestampServer, and stop the listener. Between stopping the listener and Server.Start another process could take the port, but that window is much smaller than the chance of a random collision.

A test should check that signing and time-stamp verification still succeed with stores that exist only in the temporary profile. It should also check that after Dispose the profile directory is gone and the real user's stores hold no test certificates.